The chart's parts are built without a back-reference to the chart: the toolbars get only flags, and the random sample data is handed the chart itself rather than its data. The Culture getter also passes the chart into its own ambient lookup. The parts should be wired to their proper owners, and the chart should fall back to the thread's current culture. This matters because designer-dropped charts start with sample data and rely on this wiring.

Right now the lazily created primaryToolBar and bottomToolBar are constructed from ToolBarFlags values, Default and Menu, so the bars have no reference to the chart that hosts them. RandomData is constructed with the chart (this), though what it works on is the chart's data, dataValues. The Culture getter calls cultureAmbient.Get(this). The chart is the root of the ambient chain, so there is no parent to ask, and passing itself makes no sense. When no culture is set, it should use the thread's current culture, which is why I pass null.

I'll change both toolbars to take the chart. The difference between the primary and bottom bars then has to come from somewhere else. Probably the ToolBar constructor, or the EnsureCommands calls that already differ, will decide it. I still need to check the ToolBar and RandomData constructors to be sure they match these arguments. The toolbox item calls RandomData.Update() on new charts, so that path must keep working. Tests should check that Culture returns the thread's culture when unset and returns the set value afterwards, that both toolbars still look and behave as before, and that sample data fills dataValues.